Several GUI panel features in this file use placeholder local names that say nothing about what they hold. The skill level panel has `num` and `flag`, the support prerequisite panel has `text2`, and the terraformation effects panel has `num` as a loop index. Anyone reading or maintaining these methods has to trace each variable back to where it is assigned before they can understand it. The goal is to give these locals meaningful names, and to inline a condition that is only used once, so the code reads clearly. Behaviour must stay exactly the same.

In the skill effects panel, `num` holds `skillLevelProvider.Level + this.AdditionalLevels` and is later written to `LevelLabel.Text`. `flag` holds `this.AdditionalLevels == 1 && skillLevelProvider.HasPendingLevels` and is read once, right away, to choose between `PendingColor` and white. In the support prerequisite panel, `text2` is the localized status title plus the politics symbol string. It is then either colorized with the "FailedPrerequisite" color or appended as it is. In the terraformation panel, `num` is a counter that indexes `FidsiEnumerator.FidsiProperties` as the loop walks the `ValueDuplet` children. None of these names tells the reader any of this.

I'm renaming them to `displayedLevel`, `politicsText` and `fidsiIndex`. I'm also moving the `flag` expression straight into the `if`. It has a single use, and the comment above it already explains the condition, so a named boolean adds nothing. I considered naming it something like `showPending` instead, but the inline condition sits right under the comment describing it and reads well. For the index I'm keeping the post-increment inside the subscript. Splitting it into a separate statement or switching to a `for` loop would be a structural change beyond a rename, and the existing comment about children matching properties by position already describes how it works.

These are plain local renames, so nothing outside each method is affected. I need to make sure each new name doesn't clash with another local in the same scope. `text` is still the accumulator in the prerequisite loop, and `politicsText` is distinct from it. I also need to confirm the evaluation order of the inlined condition is unchanged. The short-circuiting `&&` still checks `AdditionalLevels == 1` before `HasPendingLevels`, exactly as it did when it was assigned to `flag`. The possible out-of-range index when there are more children than properties stays as it is. So does passing a null `colonizedPlanet` to the provider. Both are out of scope for a naming cleanup.

Because behaviour is meant to be identical, any existing tests should pass without changes. If there are no tests, a quick check is worth doing. The skill label should show "5" in `PendingColor` for level 4 with `AdditionalLevels` 1 and pending levels, and white in the other cases. A failed support prerequisite should still come out colorized. The terraformation values should still line up with their properties in order.